The eResult enum's members use lowercase names such as error and warning, which go against the naming convention used elsewhere in the project. They should become uppercase so the code reads consistently. Export messaging must behave exactly as before: errors and warnings are still reported the same way.

ShowExportMsg builds two messages by calling GetMsg with the result list, an eResult value and a format string. The error message uses eResult.error with UserText.LotsOfSheetsExportFailed, and the warning message uses eResult.warning with UserText.WarningsFormat. It then decides whether to show anything from whether either message is non-empty. Renaming the enum members is purely cosmetic. In this method it is enough to swap in ERROR and WARNING and leave the format strings and the empty checks alone.

The rename breaks every reference to the old member names, so other places still need a look. That includes the enum declaration, wherever ResultData gets its result assigned, and any switch or comparison on eResult. Any other members probably need the same treatment. If the enum is ever turned into a string, logged, or saved, the text output changes, and I have to check whether anything depends on that. A test should confirm that error results still produce the failed-export message and warning results still produce the warnings message.